In 物流付款业务, a payment slip created with 新建 and saved does not come back in the payment list, whether on opening or under 当天, 三天内 or 一个月内. Searching from the payment query dialog by 箱号, 提单号, 结算单位, 费用, 车号 or 客户 also fails to find slips. Both should work: fresh slips should be listed, and a search should return slips whose settled fees match the criteria. Without this, users cannot find the payments they just entered.

When the new-slip row is built, it gets dept, createtime and isdel = 0, but isclosed is never set. The list probably filters on isclosed, so a slip saved with a null isclosed is dropped from every view. Giving isclosed a default of 0 beside isdel fixes this at the source; I prefer that to loosening the list query. The test should create two slips through 新建. It should check that one shows on opening and under the three quick items, and that the other, whose accdate is moved two months back, shows under none of them.

ListWhere strips the table aliases, turns like '*x*' into '%x%', drops a trailing order by, and hangs the conditions off "where 1=1" over a single derived table. FrmPaymentQry sends its fee-level criteria as Carriage_guid in (select cy_guid from Carriage ...). The derived table has no Carriage_guid, so that condition cannot match.

I will rewrite that fixed prefix so it selects accbill_MID from Accbill_D joined to Fee_D on fee_did, keeping the alias Carriage. That lets the rest of the dialog's subquery apply unchanged to the slip's settled fees. The replacement runs after alias stripping, and the prefix text it matches keeps no alias, so the "Carriage " prefix must match exactly. I still need to check that Fee_D carries every column the dialog filters on. The rewrite belongs in ListWhere rather than in FrmPaymentQry, because ListWhere already adapts every list screen's conditions and the dialog may be shared. A test should search by one of these fields, for example 箱号, and get the slip back.